When a stored property record is loaded, its Changed timestamp always comes back equal to Created, whatever the database row holds. Any later modification time is lost once the record is read. Loaded records should report the real last-changed time so that change tracking and displays are correct.

In the reader-to-object mapping, property.Changed is filled from the "Created" column. So every loaded instance has Changed equal to Created, even when the stored row has a different Changed value. The cause is only the wrong column name. Everything else nearby maps its own column: Created from "Created", LastModifiedByHashcode, VisibleInWebshop, and so on. The fix is to read Changed from "Changed" with the same ReaderConversion.ToDateTime call.

I'm not adding a fallback to Created, because the other columns don't have one. Still, I need to check that the query feeding this reader actually selects a "Changed" column. If the column isn't there, ToDateTime may throw or return a default, and the matching insert and update paths probably need a look too. A test should save a row whose Changed differs from Created, load it back, and assert that both timestamps come back unchanged.